When a plane heads left it flies upside down, with its belly toward the sky. Bombs should leave from under the belly, so they would spawn above the plane. A plane flying either way should keep its underside toward the ground while still pointing along its heading.

`UpdateRotation` builds the rotation in two steps. First it turns the model so its local forward points along world right and its up along world up. Then it spins the result about world Z by `DirectionAngle()`. Going right, that is fine. Going left, the angle is near 180 degrees, and that spin turns the plane's up toward world down. The plane ends up inverted. The bomb joint now sits 3 units down the plane's local Y, so the inversion moves it above the fuselage instead of below it.

My fix is to roll the plane 180 degrees about its own forward axis whenever `_direction.x < 0`. I do this by post-multiplying by `AngleAxis(180, Vector3.forward)`. After `LookRotation`, local Z is the plane's forward, so this roll leaves the heading, and therefore the gun and bomb joints' aim, unchanged and only flips up. One edge case is that an exactly vertical heading (x == 0) is not flipped, and the roll snaps as the heading crosses vertical. A test should check that `transform.forward` matches the direction both ways and that `transform.up.y` is non-negative.